A hero's talent can only be learned once: it stops at level 1 and cannot be raised further, and heroes get too few talent points to build up a tree. Each talent should be upgradeable level by level, every level costing a point and silver. A reset should still return every spent point.

Right now a successful HERO_SKILL_LEARN request on a talent like 10014 (smash) leaves it at level 1, and the model tests pin that. The talent point budget also expects 2 total and 2 remaining for a level-2 hero. With upgrades, 2 points are too few, so the point grant has to rise. At level 2 the hero should have 3 points in AllTalent and 3 in RemainTalentPoint. I still need to check where that grant is computed and what a fresh hero starts with. The HeroGrow UI test expects the count to read "2" at the start.

I'll reuse the same learn command for upgrades instead of adding a separate upgrade request. A learned talent that can still go up reports TalentSkillState.LevelUp. Sending the same request again raises it to level 2 and spends another point. Each step also has to charge silver, 50 then 100 in the UI test, so the cost probably has to come per level. In the model test, after both smash levels are paid, the wall talent should still read UnEnoughPoint. The UI test also has to confirm that a reset refunds every point spent across levels, not one per talent, and returns smash to level 0.